When log entries are flushed as a batch, the entry sitting exactly at the _indexInsert position is left out. That row never gets written, so the DIFF_log table is missing one record each time. Every unwritten entry should be included so that no log row is lost.

Inside the loop over lDIFFlog, an entry is batched only when _index > _indexInsert. The comment reads _indexInsert as a count of rows already written directly, which would mean skipping positions 1 through _indexInsert. But _indexInsert actually points one past the last row written directly. So with the strict comparison, the entry whose position equals _indexInsert is never written. It is probably off by one. I'll change the test to _index >= _indexInsert and rewrite the comment to match that meaning, using the example of 4: positions 1 to 3 are skipped, and batching starts at 4.

I'm changing the condition rather than the value stored in _indexInsert. Other code probably reads that counter, and I still need to check where it is set and incremented to make sure it really is "next position." Edge cases: if _indexInsert is 1, every entry should go into the batch. I also need to check that _index starts at 1 and advances once per entry in the loop. A test should set up a list with a known _indexInsert and assert the exact positions handed to LogCommands, so that no entry is lost and none is written twice.